The awards integration tests no longer compile against the updated shared achievement model. The status values they rely on have been renamed, and the awards manager now takes an argument when refreshing and exposes its full award list under a different name. Update the tests to match so they build and keep checking award cells and award population against the test server.

Today the awards cell test builds an AchievementWithProgress with Status set to AchievementStatus.Earned and checks that the cell reports that same status. The population test calls achievementsManager.UpdateAwards() with no argument, polls PopulateInProgress until it clears, and then checks achievementsManager.Awards.Count. Those names have moved with the achievement model. Elsewhere the same rename maps Achieved to Complete, New and Available to Incomplete, and Meta to MetaAchievement, so Earned becomes Complete here. On the manager, the whole-list property is now AllAwards and UpdateAwards takes a bool.

I pass true, which probably asks for a forced or full refresh so the test doesn't settle on cached data; the exact meaning of that flag still needs a look. The assertions keep their meaning. AllAwards must be at least 11, MetaAwards at least 4, and PieceAwardsCompleted at most 0, since the test account is expected to have no completed piece awards. The cell test should still fix the description and status round trip through the cell, using Complete. Other tests and the manager are being updated alongside this.